The console tab code for the auto-exit add-in has picked up clutter that makes it harder to read and maintain. Local variables carry meaningless names such as columnHeader3, dialog1, diskses and shutdownEngine. The shutdown timeout goes through a conversion it does not need. Event handlers are wrapped in fresh delegates for no reason. The donate button opens a link typed directly into the click handler instead of using the project's shared setting for that link. I want this tidied so the code says what it means. Nothing should change for users: same columns, same dialogs, same shutdown behaviour, and the donate button still opens the donate page.

This class builds the console tab. It sets up the machines list view with its columns, adds toolbar buttons and context menu items, loads the tab image, and handles the button clicks. In two places, the constructor path and m_SettingsButton_Click, it fills m_ShutdownInfo from ShutdownSettings and passes ShutdownSettings.TimeOut through Convert.ToInt32 before assigning it to warningtime. The code works, but much of it reads like leftover scaffolding. None of it is a functional bug. It is a readability and maintenance problem.

The timeout conversion is the one place where I must check types and not just rename. I am dropping Convert.ToInt32, so ShutdownSettings.TimeOut has to already be an int, or at least something that converts implicitly to whatever type warningtime has. I will look at its declaration before I touch either assignment. If it turns out to be a string or a decimal, dropping the call would break the build or change how the value is parsed. Both assignments should stay identical to each other, because the settings handler exists to reset the same fields after the dialog reloads autoexit.dat.

For the toolbar and context menu helpers, the code currently writes new System.EventHandler(eventHandler.Invoke) and new EventHandler(eventHandler.Invoke). I plan to subscribe eventHandler to Click directly. This assumes the parameter is already typed as EventHandler, which the current wrapping suggests, but I will check the helper signatures. With an EventHandler parameter, direct subscription gives the same invocation. The one difference is that the handler can now be removed using the same delegate instance. I am not aware of any caller that unsubscribes, so nothing depends on that either way.

The renames are local only. The three column headers become columnHeaderIp, columnHeaderStatus and columnHeaderMac, which match their Name values. The image getter uses image instead of diskses. The three dialog handlers use dialog instead of dialog1. The shutdown popup uses ShutdownDialog shutdownDialog instead of the fully qualified Microsoft.HomeServer.Controls name, because the short type name is already used on the right-hand side of that line. The column Text, Name and Width values stay exactly as they are, and so do the ShowDialog and Dispose sequences. The list view should therefore look and behave the same.

The donate handler sets ProcessStartInfo.FileName to a literal URL. I would rather read it from Globals.DonateUrl, so the link is defined once and does not drift from any other place that shows it. Since no other file changes with this, that member is probably already defined. I still need to confirm that it exists, is a string, and holds the same address as the current literal. Otherwise the button would silently open a different page.

This class is UI glue, so it is hard to test automatically. The main check is that the project builds cleanly, which proves the TimeOut type and the handler signatures line up. After that, I will do a manual pass. Open the settings dialog and confirm that warningtime still picks up the saved timeout. Click the toolbar and context menu entries and confirm that each fires exactly once. Click donate and confirm that the expected page opens. If a test for the settings reload is practical, it should assert that m_ShutdownInfo.warningtime equals the configured timeout after the settings are reloaded.